The main project's namespaces no longer match its folders. Code lives under names like SybeNix.Main.UI.Main… and SybeNix.Main.Code.AppHost, while the project is being reorganised so that the "UI" and "Code" levels go away (SybeNix.Main.AppHost, SybeNix.Main.Helper…, SybeNix.Main.Main…). The main area control, which shows the summary, details and dashboard tabs, still uses the old namespaces and the old application host accessor, so it will not build against the reorganised project. It should move to the new layout and keep behaving exactly as before.

The main area control sits in SybeNix.Main.UI.Main.RightArea.Main. It reaches the application through Host.Current in several places. It asks ThreadPoolManager for a work item group named "mainArea". It copies the browser's StatusText into MainForm.StatusBarMainText. It checks MainForm and IsClosingProject before it queues any rendering or dashboard work. It passes CurrentProject into DashboardFillInformation. On a timer tick it stops the timer and does nothing more unless CurrentProject is non-null and IsLoaded. Its usings point at SybeNix.Main.Code.* and SybeNix.Main.UI.*, and those namespaces are going away as the main project drops its "UI" and "Code" levels. The host code now lives in SybeNix.Main.AppHost, and the helpers sit under SybeNix.Main.Helper.

The fix is mostly mechanical. I change the namespace to SybeNix.Main.Main.RightArea.Main. I point the usings at SybeNix.Main.AppHost, SybeNix.Main.CommandRouting, SybeNix.Main.Helper.Base, SybeNix.Main.Helper.ExtendedWebBrowser, SybeNix.Main.Main.LeftTree.TreeItemHoldersNew and SybeNix.Main.Main.RightArea.Dashboard.Common. I replace every Host.Current with MainHost.Current, which presumably is the host class in SybeNix.Main.AppHost. "Main.Main" reads oddly, but it follows the folders, and a name that tracks the folder layout is the point of the move.

Some old usings have no counterpart in the new layout: Extensibility, MainWindow, TestPlanAndRunDetails.Render, TestPlans.Render and Code.Config. The type references I can see in this control don't use them, so I drop them instead of guessing new names. If the build then reports a missing type, I add back the specific namespace that type now lives in. I could keep a "Host" alias or a forwarding shim, but that would leave two names for the same thing during a reorganisation meant to simplify. Renaming the call sites outright is clearer, and the compiler will catch any I miss.

The designer partial class has to change in step. Both halves of MainAreaControl must declare the same namespace, or the partial classes split into two types. The designer also creates the two ExtendedWebBrowserUserControl instances through fully qualified global:: names, so those become SybeNix.Main.Helper.ExtendedWebBrowser as well. The designer loads resources with ComponentResourceManager(typeof(MainAreaControl)). The manifest name of the embedded .resx probably follows the folder and root namespace, so I need to check that the resources still resolve after the move. Otherwise the form could fail at runtime even though it compiles. Any other code that refers to MainAreaControl by its old full name, such as the main form, also needs a look.

Behaviour must not change. The null guards stay exactly as they are. MainForm null or IsClosingProject still returns early in both the browser path and the dashboard path. The timer still stops first and checks CurrentProject != null && IsLoaded. The host is still captured into a local on the UI thread before the background work is queued, so the snapshot semantics hold. CreateWorkItemGroup can still return null when called too early, and the existing handling turns that into a dedicated exception instead of a later NullReferenceException. The rename leaves that handling alone.

For verification, a clean build of the solution is the main check, since every missed namespace or Host reference shows up there. Beyond that, a test should confirm four things. Status text from either browser still reaches the status bar. Selecting a tab while the project is closing queues no background action. A timer tick with no loaded project only stops the timer. The control can be built by its designer, with its resources found, under the new namespace.